In the loop that builds the attribute list of a data type string, the boolean named isFirst means the opposite of its name. It becomes true once an attribute has been written, and the comment has to warn readers about that. Rename it so the name says what it tracks, with no change in behaviour.

The loop walks the five entries of attributes. For each one that is set, it adds a comma when the flag is already true, then appends the matching entry of attributesString and sets the flag. The flag therefore means "an attribute has already been written", yet it is called isFirst and starts false. The comment before it opens by saying that the name is misleading. I'll rename it to attributeWritten and cut the comment down to what the flag does. I'm not reworking the loop, for example into a join over the selected strings. That would touch the string building and the behaviour, and here I only want the name fixed.

The rename has to reach every use: the declaration, the comma check and the assignment. Nothing else in the method should change. Output stays the same. No attributes gives just the closing ")\n". One attribute gets no comma. Several attributes are separated by single commas with no leading or trailing comma. A test can check those three cases against the strings they produce now.